The AI's estimate of the action points needed to kill an enemy breaks when the playcard's weapon deals zero or negative damage. The estimate should report "no kill possible", as it already does for an unusable weapon, so tactical decisions do not crash or get a nonsense value.

GetPointsForKilledPlaycard returns null when PlaycardHelper.CanUseWeapon refuses the weapon. Otherwise it divides enemy.Health.HitPoints by totalDamage and also takes the remainder by it, rounds the result up to a shot count, and multiplies by the weapon's UseCost. Nothing guards totalDamage. If it is zero, the division fails. If the types are integral that means a divide-by-zero exception, and if floating point, a meaningless infinite or NaN cast. A negative value would give a negative or otherwise wrong cost. That case can probably occur when modifiers cancel the damage.

The fix is to return null when totalDamage <= 0, right before the computation. I use null rather than a huge sentinel because callers already treat null as "weapon cannot kill", and that covers this case. I'll update the summary to say so. Tests should check that zero damage gives null, negative damage gives null, and that the existing example (HP 25, damage 10, cost 4 gives 12) is unchanged.